When a Graph Mapper and a Cherry Picker are placed on a new canvas, they do not hold their size. Each redraw after a change lays them out again and their boxes drift, and a saved document reopens with them at the wrong size. Both should stay at their intended size, 150 by 150 and 175 by 70, however often they are laid out, and again after reopening.

In the base attributes class, ContentBox is not separate state. Its getter returns Bounds and its setter writes Bounds. Any layout code that sets the content box therefore rewrites the outer bounds. If a layout then derives its bounds from the content box, or grows the content box from the bounds, each pass of ExpireLayout and PerformLayout builds on the previous result. That would explain the drift. I plan to give ContentBox its own backing field, so setting it no longer touches Bounds. I prefer this to patching each affected attributes class, because the aliasing sits in the shared base and probably affects every subclass that uses ContentBox.

The resizable attributes base, the one exposing MinimumSize, currently starts with whatever Bounds the parent constructor leaves, which is probably empty. After reopening, or on the first layout, nothing gives the box a sensible starting size. I will set Bounds to a rectangle of MinimumSize at the origin in its constructor. Objects restored from a file should get their saved size over this default. That restore path still needs a look, to confirm it runs after construction.

The test should add both objects by their component GUIDs and lay every object out twice. It should check the exact sizes each time, then check them again on a reopened copy of the document, so that both drift and loss on reload are pinned down.